The code that seeds the gas compress-factor table is hard to follow. Its loop counters are named `t` and `p`, but `t` indexes pressure and `p` indexes temperature, and a comment has to warn readers about the swap. The report-export routine nearby also makes pointless copies of already-cast controls under short names like `gbx`, `lbl` and `cmb`. I want both places to read clearly, with names that say what they hold. Behaviour must not change: the same SVD objects get the same values, and the exported report rows stay the same.

The seeding block declares `int p = 0, t = 0` and then uses `t` for the pressure array and `p` for the temperature array. It writes `MVMeasurement_CFPressArrayObj_value_` plus `t` and `MVMeasurement_CFTempArrayObj_value_` plus `p`. The outer loop runs `t` from 1 to 2 for the interior pressure points. The inner loop runs `p` from 1 to 1 and only writes temperature index 1 when `t == 1`. Then a nested loop over `t` 0..3 and `p` 0..2 sets `MVMeasurement_compressFactorArray_` at index `4 * p + t` to 1. The code is correct, but the letters suggest the opposite of what they mean, which is why the comment "Here t indexes pressure and p indexes temperature" exists.

The fix is to rename the counters to `pressureIndex` and `temperatureIndex` everywhere in that block. I considered just swapping the letters so `p` means pressure. But single letters next to `minP`, `stepP` and `minT` invite the same confusion again, and full names make the warning comment unnecessary. I drop that sentence and keep the part about the inner write running only on the first pass, because the name doesn't explain that.

I need to check that the rename keeps every value the same. The initial writes use both counters at 0, so pressure slot 0 and temperature slot 0 are written either way. The loop bounds stay as they are: 1..2 and 1..1 for the interior points, and 0..3 by 0..2 for the factors. The factor index becomes `4 * temperatureIndex + pressureIndex`, the same formula as `4 * p + t`, so the 12 writes still land on indices 0 to 11. The odd one-iteration inner loop stays in place. Changing its structure would be a behaviour question, not part of a rename.

In the export routine, `obj as GroupBox` is stored in `controls` and then copied into `gbx`. Inside, `labelTextUnit` is copied into `lbl` and `lblCmbUnit` into `cmb`. These aliases add nothing, and `controls` is a misleading name for a single group box. I rename it to `groupBox` and use `labelTextUnit` and `lblCmbUnit` directly everywhere the aliases were used. That covers the `ObjectNameText` check, the substring for the `CompressFactor` suffix, `CaptionUnit`, `CaptionLabel` and `Text`. The visibility checks, the `continue` for hidden group boxes, the "Unit" caption blanking and the row shapes all stay exactly as they are. The suffix still comes from the last underscore with an ordinal search.

Nothing outside this file should depend on local variable names, so no other change is needed. The rename only touches locals inside the methods, and every use has to be updated in the same method, or the build will fail on a leftover `t`, `p`, `gbx`, `lbl` or `cmb`. Compiling is the first check that the rename is complete.

A test should pin the sequence of `DTMHelper.UpdateFloatSVDObject` calls for a sample range. For minP 0, maxP 9, minT 10 and maxT 30, it should assert that pressure slots 0..3 receive 0, 3, 6, 9, that temperature slots 0..2 receive 10, 20, 30, and that compress-factor indices 0 through 11 each get 1 exactly once. For the export, a form with a visible group box holding a compress-factor label, a unit label captioned "Unit" and a combo should produce the same table rows as before. A hidden group box should contribute no row.